The calibration and gauge tests model a scale loop that the application never builds: it is named "Scale", reads in kilograms and shows three decimals. When the setup page's Scale option is ticked, the loop the application actually adds is the Volume loop, which reads in litres and shows two decimals. The tests should exercise that real loop so that zero, tare and readout checks mean something. Separately, saving the setup page should keep serial instrument loops in the user's saved loops, and should stop saving the generated volume loop there.

The ScaleLoop fixture in CalibTests builds a clsLoopConfig called "Scale" with units "kg", three decimal places, input module and device 0, and LT_GSESCALE/IT_GSESCALE types. The calibration test picks "Scale" from the list, and the gauge test expects lblCV2 to read "2.500", then "0.000" after tare, "0.750", and "0.000" after zero. In the application, the loop of this type is the Volume loop that BuildCfgInfo in Module1 creates when Scale is ticked on the setup page. That code sets LoopType to a bare 16 with a "Volume Loop" comment. So the fixture tests a loop that doesn't exist, and its decimal count hides how the real Volume loop is formatted.

I will rebuild the fixture as a "Volume" loop in "L" with two decimal places and the same scale loop and input types. I will drop the explicit InputModule and InputDevice settings, since the fixture is meant to mirror what BuildCfgInfo builds. The calibration test then picks "Volume", and the gauge expectations become "2.50", "0.00", "0.75" and "0.00". The tare and zero arithmetic stays the same, so the test now pins down that the volume loop formats to two places. In BuildCfgInfo I will replace the 16 with clsB310Loop.LpType.LT_GSESCALE, which is probably the same value. Naming it lets the setup save code and the tests refer to one constant instead of a bare number.

In frmTabSetup's save, loops of type LT_GSESCALE are currently copied into UserLoops along with probe/gas (except "ExhstHtr"), main heater and skin heater loops. Because the volume loop comes from the Scale option, saving it as a user loop is probably wrong. Serial instrument loops, meanwhile, are removed without being saved. I will swap LT_GSESCALE for LT_SERIAL in that condition and update the comment. I still need to check how UserLoops is reloaded, so that a serial loop saved there doesn't clash with anything else that rebuilds it.